In arena matches there is no on-screen feedback built for the mode's own state. When a player defeats an enemy, nothing tells them so or shows how many points they earned. A player cannot see how far they are ahead of or behind first place. There is also no way to respawn by hand. The arena HUD should announce a defeated enemy together with its points, and show players their gap to the leader and a respawn button. Observers should get only the defeat notice.

The arena manager derives from PointmatchGameModeManager. It already declares _enemyDefeatedLbl, _enemyDefeatedPointsLbl and _respawnBtn, and judging by the summary it probably also has an _aheadBehindLbl and an AnimateEnemyDefeated routine. Nothing creates these widgets yet, so the fields stay null and the arena HUD has no mode-specific parts. The natural place to build them is an override of CreateModeSpecificGui. I call the base first so the pointmatch score GUI exists before my widgets, and I add everything to Game.Gui.RootWidget.

The two defeat labels sit top-centre below the score, at Y 150 and 190. They start hidden with SelfActive false because AnimateEnemyDefeated shows them only while it plays. They use InputBlockMode.None so they never swallow clicks meant for the game. The main label's text comes from a key under GetKeyStringGroup(), so the key follows the mode's string group instead of being hard-coded. The points label gets no text provider, since its text depends on the defeated enemy and is probably set when the animation runs. Observers also see defeats, so these labels are created for everyone. After them I return early when Init.MPPlayers[Game.LocalPlayerIndex].IsObserver is true.

For players, the ahead/behind label goes just under the score at Y 56. The respawn button goes bottom-centre and is wired to OnRespawnClicked. I also add it to Game.Gui.IndicatorBlockers so on-screen indicators don't draw over it. Because of the early return, any code that touches _aheadBehindLbl or _respawnBtn must handle null for observers; I should check the update paths. A test should confirm that observers get the defeat labels but neither the ahead/behind label nor the button, that both defeat labels start inactive, and that clicking the button calls OnRespawnClicked.